Each time the wire preview is rebuilt, a fresh mesh and a fresh material instance are created, and the old ones are never freed when the preview is cleared. Repeated rebuilds leak GPU resources. Clearing the preview should release everything it created.

Right now the preview rebuild creates a GameObject, assigns `buf.ToMesh()` as the MeshFilter's sharedMesh, and creates a new Material from `_lineMat` with `HideFlags.DontSave`. `ClearWirePreview` only destroys `_wirePreview.gameObject`. Unity does not destroy a mesh or material just because the object that references it goes away. Objects flagged DontSave are probably not reclaimed by unloading unused assets either. So every rebuild strands one mesh and one material. The comment on the material creation even admits this.

The fix is to have `ClearWirePreview` explicitly destroy the MeshFilter's sharedMesh and the MeshRenderer's sharedMaterial before destroying the GameObject, then null `_wirePreview`. I use the shared accessors on purpose: `.mesh` or `.material` would clone and return a new instance, which is the opposite of what I want.

Destroy is deferred to the end of the frame, so the order among the three calls doesn't matter. The comment should then say that clearing destroys the material.

A test should rebuild the preview several times and check that the counts of Mesh and Material instances stay flat.